Enemy kills are decided by one hit counter shared across every enemy. Every fourth bullet hit kills whichever enemy happens to be struck, so two shots on an Orc and one on a Shooter leave the Shooter dying on its second hit. The counter also survives scene reloads. Each enemy should instead die on its own fourth hit, whatever happens to other enemies or across reloads.

Right now `EnemynewLife` is a single static float. `OnTriggerEnter2D` increments it for any object tagged "Enemy" and destroys that object, along with the bullet, when the total is divisible by 4. The count isn't tied to the target, so hits on different enemies all add up. Because it is static, it also keeps its value across scene reloads. The test setup resets it to 0 by hand for this reason. The fix is to key the count by enemy. I'll make `EnemynewLife` a static `Dictionary<GameObject, float>`, read the current value with `TryGetValue` (a miss gives 0), increment it, and test `life % 4 == 0`. When an enemy dies I remove its entry. That keeps the map from holding killed enemies; a reloaded scene starts counting from zero because its enemies are new objects, and so new keys.

I'm not storing the count on each enemy, because the enemy prefabs don't carry this script. Keeping a static map in the bullet script avoids touching them. The `print` call needs to log the per-enemy `life` now. In the test setup the assignment to 0 no longer compiles and has to go. I'm not adding a `Clear()` there. The test should check that three Orc hits plus one Shooter hit kill nothing, that the fourth Orc hit kills the Orc and leaves the Shooter, and that Shooter hits before and after a reload don't add up to a kill.